The "Восстановить" button in the restore-database dialog does nothing. Even after picking files and confirming, no database is restored. On MariaDB the backup feature writes .sql dumps, but the dialog only offers .bak and .mdf files, so those dumps cannot even be selected.

The restore should load the chosen dump into the main database and, when a recycle-bin file is chosen, into the recycle database too. The server should then work against the restored data without a restart, and any failure should be reported to the user. Without this, backups taken on MariaDB cannot be brought back from the application.

Today the menu handler opens `RestoreDatabaseForm` and has an empty body for the OK case. The form's `pbRestore` button probably does not return `DialogResult.OK` either, so confirming goes nowhere. The form does not expose the chosen paths, and its open-file filters only list *.bak and *.mdf. In the backup service, `BackUp` writes the backups (on MariaDB the dumps), but nothing reads them back.

I'll add a restore routine to the backup service, next to `BackUp`. It only acts when `DatabaseHelper.DBType` is `DBType.MySql`. For each database it starts the `mysql` client with the configured server, user and database name, and pipes the dump file into its standard input. The password goes in through the `MYSQL_PWD` environment variable rather than the argument list. I read stderr asynchronously before writing stdin, so a chatty client cannot block while I'm still copying the file. A non-zero exit raises an exception carrying the stderr text. Backslashes in the path are turned into `Path.DirectorySeparatorChar`. The recycle database is restored only when a recycle file was chosen and `RecycleDatabaseName` is configured.

Several other places need changes. The form needs `DBFile` and `RecycleFile` getters, the *.sql extension in both filters, and `DialogResult.OK` on `pbRestore`. The handler shows the wait form and calls the restore. It then reloads `DataSchema.Instance.UpdateParts()` and `VelraTro.UpdateDatabase()`, because the parts and row classes come from the database, and reports either success or the exception. Tests should pin down three things: a failing `mysql` run surfaces its stderr, an empty recycle path skips the second restore, and Windows-style paths still open.